The map field class no longer compiles against the current room, wall and furniture APIs. Releasing a field, showing or hiding its wall, and totalling brightness from furniture all break the build. The file should build again and keep its behaviour: the same room removal on release, the same wall filters, and brightness still clamped to 0–3.

Four call sites in this class no longer line up with the APIs they call. On release, `RoomSubModule.RemoveRoom(padInsideArea)` passes one argument, but `RemoveRoom` probably now needs a second boolean. `ShowMapFieldWall` and `HideMapFieldWall` pass the filter as the named argument `forceFilter:`, and that name probably no longer matches the parameter of `WallSubModule.UpdateBuilding`. In the stats loop, `instance.GetBrightness()` is added straight into a float, which fails if it now returns a wider type such as double.

My fix is to adjust each call site rather than change the called APIs, because other files are being brought into line with the same signatures. For `RemoveRoom` I pass `false` as the second argument. I still need to confirm that `false` keeps the old behaviour and triggers no extra refresh or side effect during release. The wall calls pass 6 and 0 positionally, so the filter values stay the same. Brightness gets an explicit cast to float before it is added, and the existing `Math.Clamp(brightness, 0, 3)` still bounds it. A test should check that releasing a field still removes its room, and that brightness summed over several bright furniture instances stays at 3.